The statistics page shows a title and a condition summary table built from posted form fields. If the submitted title or condition text contains characters like angle brackets or ampersands, the page renders them as markup instead of as plain text, which garbles the report heading and conditions. These posted values should always appear exactly as typed.

Right now, when a title is posted, `Lb_Title.Text` gets `Request.Form["tb_Form_Stitle"]` directly. The condition text from the form is split into `ss`, and each piece goes straight into `TableCell.Text`: label cells get `ss[i] + "："` and value cells get `ss[i]`, in both the paired-row and trailing-cell branches. Both `Label.Text` and `TableCell.Text` write their content into the page unencoded, so any markup characters in user-entered text are read by the browser as HTML. That is the whole cause.

I'll wrap each of these assignments in `HttpUtility.HtmlEncode` at the point where the text is set. I could encode on the client before posting, but then the server would trust whatever arrives. There is also no encode mode on `TableCell`, so encoding at assignment is the consistent choice. For label cells, I encode only `ss[i]` and append the full-width colon afterwards, so the separator still renders as-is. The other branch that sets `Lb_Title` needs a look to confirm where its text comes from. I should also check that no caller already encodes these fields, or they would be double-encoded. A test should post a title and conditions containing `<`, `>`, `&` and quotes, then check that the rendered text shows them literally and that the colon suffix is intact.